The highlighting component keeps a list of renderer GameObjects in a field named as if it held layers. The loop in SetHighlightLayer also calls each GameObject "layer" and then writes "layer.layer". Both names mix up the objects with their integer layers and make the layer-swap code hard to follow. Rename them so they say what they hold, with no change in behaviour.

Init goes through the renderers and, for each one, adds r.gameObject to highlightLayers and its current layer to originalLayers. ResetLayer walks the two lists by index and restores each non-null object's layer. SetHighlightLayer sets each non-null object's layer to highlightLayer. So highlightLayers holds GameObjects, while originalLayers and highlightLayer are the real layer values. Having three "layer" names that mean different things, plus the loop variable "layer" giving "layer.layer", is the confusing part. I will rename the field to highlightObjects and the loop variable to highlightObject.

This is a rename only. Init still creates and fills the list, the null checks stay, and the index pairing with originalLayers in ResetLayer stays as it is. The field is private, so other files should not need changes, though a quick search for the old name, including any reflection or serialized references, is still worth doing. No new test is needed for behaviour. At most, an existing check that SetHighlightLayer followed by ResetLayer puts the original layers back should still pass.